In the single-configuration window, where a repository's part or sheathing configurations are listed in the combo box and one tree is shown, the "Save as" button does nothing. Only the full configuration editor copies the shown configuration. Users who open the smaller window cannot start a new configuration from an existing one without switching to the full editor. "Save as" should work the same in both windows. It should ask for a new name, add the copy to the repository, select the copy, and report it to listeners the same way the full editor does.

Today `SinglePartOrSheathingConfigurationVmConfigManager<T>` fills `cbConfigs` from the repository and swaps the shown tree when the selection changes. Its OK button saves every listed configuration. All the add, copy, rename and delete handling sits in the derived `PartOrSheathingConfigurationVmConfigManager<T>`. That class's constructor hooks `btSaveA.Click` to its private `Add`, passing a `CloneXML` of `CurrentConfig` with the current name as the suggestion. The single window is driven only by the base manager, so its "Save as" button has no handler. That is the whole bug: the copy behaviour lives one level too low.

My fix moves the copy behaviour into the base class. `Add` moves up and becomes protected, so the derived class's `miNew` handler can still call it with `new T()` and an empty name. The `ConfigurationDuplicated` event moves up with it, since `Add` raises it. The `btSaveA.Click` hookup moves into the base constructor. Code that subscribes to `ConfigurationDuplicated` through the derived type still compiles, because the event is inherited. Now code using the single manager can subscribe too. I'll update the doc comments so the base says it handles "Save as" and the derived one only adds new, renames and deletes.

I'm not routing the single window through the full manager. That would also bring in rename, delete and "new" there, and the smaller window isn't meant to offer those. I'm also not copying the `btSaveA` line into the base while leaving `Add` in the derived class, because the base needs `Add` itself. The derived constructor must drop its own `btSaveA` hookup. Otherwise the full editor would handle the click twice, prompting for a name twice and possibly writing two copies. The base constructor already reads `buttonOk` and `cbConfigs` from the form it receives. I still need to confirm that `btSaveA` is reachable on that same window type, which is probably the case since the derived class passes its form straight to the base.

Now the edge cases. `AskName` returns null when the user cancels, and `Add` then returns before anything changes. Per its summary, `AskName` only accepts a valid file name that no listed configuration already uses, so a copy cannot take an existing name. The clone gets a fresh `GUID` before `Repository.Save`, so saving it doesn't overwrite the original. Because `CurrentConfig` is cloned as it stands in memory, unsaved edits go into the copy. The original keeps those edits only until OK saves everything, and OK will save the new item again, which is harmless. Setting `SelectedItem` to the copy fires `OnConfigSelected`, which shows the copy's tree and raises `ConfigurationChanged` before `ConfigurationDuplicated`.

Other code may need changes too. Callers that own a single-window manager and want to react to copies, such as refreshing another list, can subscribe to `ConfigurationDuplicated` now. Whether any should, I still need to check. Nothing in the derived class besides `miNew` and `btSaveA` used `Add`, so making it protected changes nothing else there.

A test should pin down what the single manager does on a "Save as" click. After a name is entered, the repository holds exactly one new configuration with a new GUID and the chosen name, the combo box lists it and has it selected, and `ConfigurationDuplicated` fires once with that GUID and name. On cancel, nothing is saved or listed. For the full editor, one click still produces exactly one prompt and one copy, which guards against double wiring. Since these managers hold WPF windows, this may need to go through the repository and event level rather than a real window.